In WaitForStatus, the flag that ends each polling loop is named Wait_Required. It is set to true once the service reaches the wanted status, which is the opposite of what the name says. The loops also compare against literals (false == Wait_Required), and the icon selection in the display list uses isRunning == true. Anyone reading the code has to reverse the name in their head to see when a loop stops. I want the flag named for what it means and the boolean tests written plainly, with no change in behaviour.

WaitForStatus has three near-identical do/while loops, one each for Running, Stopped and Paused. Each loop polls Service.Status and sets Wait_Required to true when the status equals the wanted one. Each loop continues while false == Wait_Required. So the flag actually means "the wanted status has been reached", and the name states the reverse. In each loop, a maintainer reading "while wait not required" has to work out that it means "keep polling until the target is hit". The same loops also count polls with AbortCounter and check jobHandler.CancellationPending, which the comments say returns true on cancellation. I leave those paths as they are.

I'll rename the local to statusReached and write the loop conditions as !statusReached. It is a local variable, so the rename only touches WaitForStatus: the declaration, the three assignments and the three loop tests. I considered inverting the flag so it matches its current name, with true meaning keep waiting. That would mean changing the initial value, every assignment and every condition, which is more edits and more chances to flip one wrong. Renaming keeps every value and comparison the same. Separately, in the list-filling code, isRunning == true becomes isRunning. The green image 3 still goes to running services, and image 4 still goes to every other state.

This is behaviour-neutral, so nothing outside the method needs to change. I still need to check that no other place in the file refers to Wait_Required, for example in a log message. A test should pin down that each wanted status still returns once the service reports that status. It should also cover that cancellation still returns true and that the list icon for a running service is still image 3.